The PageListTests check, where a damaged PDF should leave an empty page list and show its message, is unreliable under Mono. The file dialog opens in the folder it last used and draws a picture's thumbnail on another thread while the test answers it. The test should pass every time.

Right now the test loads a.pdf, b.pdf and a picture, c.png, from the "in" subfolder of d, and checks the row sources and the picture's converted size. It then writes a damaged x.pdf into a separate folder, "uszkodzony", and expects LoadPdf to return zero rows. On Mono the dialog opens in its last folder, which still holds c.png. It starts drawing that thumbnail on a background thread while the test is already answering it, and that race is probably what makes the run flaky.

The simplest fix is to delete c.png once its row has been checked and before the damaged-file step. The folder the dialog reopens then has no picture to preview. Changing the dialog's starting folder would mean touching production code for a test-only problem, so I would rather not. The assertions about c.png's row come before the deletion, so they are unaffected. A comment at that spot should explain why the file is deleted.